The vehicle report gathers every connected ECU's ids, data items, historical data items and trouble codes, but it never reads the freeze-frame snapshot data stored with those trouble codes. The snapshot section of the vehicle's data is only ever set to an empty collection when it is missing, so reports never show the conditions at the moment a fault was logged. Technicians need that data to diagnose intermittent faults. The report should also hold, for each ECU, the snapshot records of its trouble codes, labelled so each one can be matched to its code and description.

Right now the report-building routine runs on a worker thread and walks each connected ECU. It fills local dictionaries for ids, data items, historical data items and trouble codes, then assigns them all to the vehicle at the end. Snapshot data is the exception. `vehicle.ECUTroubleCodeSnapshotData` is only set to a new empty dictionary when it is null, and nothing is ever put into it. So the report either has no snapshots at all or carries stale ones from earlier. That is the gap.

I'll treat snapshots the same way as the other categories. I'll build a local `ecuSnapshotData` keyed by ECU name, fill it inside the per-ECU loop right after the trouble codes, and assign it to the vehicle next to the others. Once the loop finishes, this replaces the null-check initialisation, which keeps the existing contract: when the worker is cancelled, the vehicle's report data is left as it was. For each ECU I call `GetDTCSnapshotRecordList()`, which returns record numbers mapped to `TroubleCode`. For each entry I call `GetDTCSnapshotRecord(record, code)`. The inner key is the code number plus ": " plus the description, so the report can label each snapshot readably. I could have hung snapshots off the existing trouble-code dictionaries, but the vehicle already exposes a separate nested-dictionary property of the right shape, so filling that is the least disruptive choice.

Edge cases. The record list can come back null, and then I add no entry for that ECU. A single record can also come back null, and then I skip it. Two records with the same code number and description would collide on the key, and the later one wins. It probably needs a look whether that can happen in practice. An ECU with a non-null but empty list gets an empty inner dictionary, which is still distinguishable from "not supported". The comment on the method should mention snapshots too. Whatever renders the report should be checked so it handles ECUs that have no snapshot entry.

A test should use a fake ECU that returns a few records. It should check that the vehicle ends up with those snapshots under the expected "code: description" keys. It should check that null lists and null records are omitted. It should also confirm that a cancelled run leaves the previous snapshot data untouched.